The doctor-call (jiuzhen) queue screens fall back to a hard-coded server address whenever the system parameter YS_XMLHYYJZJKURLDZ is not set. The fallback differs from screen to screen, so an unconfigured site may send call, room and call-list requests to a machine it does not own. The denture-order pages have their full address hard-coded too. Sites need to point these calls at their own servers from the client configuration, without rebuilding, and every screen should use the same address.

In this form, jzBtn_Click, the second call handler and GetHjbrxxlist each read YS_XMLHYYJZJKURLDZ through SystemUtil.GetSystemParameter. When the parameter is missing, each falls back to a literal host, then appends a DocStation path such as DoctorCallHandle or GetCallListByDoctor. The related forms carry the same pattern with other literal hosts, so the fallback is not even consistent across screens. The denture-order form goes further and hard-codes its whole base URL.

I keep the system parameter as the first source, since sites that already set it should behave as before. Only the fallback changes: it now comes from ConfigurationManager.AppSettings under one key, XmlhyyJzjkUrl, in all three places here and in the sibling forms. A single key gives every screen the same backend, and a deployment can change it in app.config. For the denture pages I need a separate DentureOrderUrl key. Those URLs live on a different path and do not go through the system parameter at all, so the setting has to hold the base including its trailing path segment.

There is an edge case I have to accept. If neither the parameter nor the appSetting exists, AppSettings returns null, and whether GetSystemParameter passes that null through still needs a look. If it does, the path concatenation produces a relative string and the HTTP call fails instead of reaching a wrong host. The config files must gain both keys. A test should confirm that a set parameter still wins, that a missing parameter falls back to the XmlhyyJzjkUrl value with the API path appended, and that the denture URLs are the configured base plus the page name.